In free-fly mode, after the body has turned sideways with the mouse, pitching the camera with the mouse also tilts the view sideways, so the horizon rolls. Also, the gamepad's automatic return to level pitch barely moves at all, so the view stays tilted up or down. Looking up and down should never roll the camera, and the auto-level should visibly bring the pitch back.

In MoverCtrl the mouse pitch builds a Quaternion.AngleAxis around m_Cam.transform.right and pre-multiplies it onto m_Cam.transform.localRotation. That axis is in world space, but localRotation is relative to the body, which the horizontal mouse movement yaws around Vector3.up. At zero yaw the two frames agree. Once the body has turned, the camera spins around an axis that is wrong in its parent's frame, and that shows up as roll. The fix is to apply the same world-axis rotation to m_Cam.transform.rotation, so the axis and the rotation share one frame. The body yaw stays on localRotation around Vector3.up, which is consistent.

The pad auto-return calls RotateTowards with PAD_CAM_UP_AUTORETURN_SMOOTHVAL * Time.deltaTime as a maximum angle in degrees. Its comment puts that at 0.025 degrees per second with the default value, which is effectively frozen. I'll switch to Slerp toward Euler(0, yaw, roll) with the constant as a per-frame fraction, so each frame covers 2.5 percent of the remaining pitch. That gives an easing that slows near level. It is frame-rate dependent, which I accept here. Yaw and roll are still kept from the current euler angles. A test should first yaw the body, then pitch. It should check that the eye's right vector keeps a zero y component and that the pitch angle relative to the body's forward matches the input.